The console locates its conf folder through the WinForms startup path. That folder is wrong whenever the code runs under another host, such as a test runner. Configuration such as ScreenLayout.xml should be found next to the application's own assembly. ConfigManager should also point at that same folder, so that every reader uses one location.

Today frmMain.Start builds confPath from Application.StartupPath plus "conf" and loads ScreenLayout.xml from it. It then reads ConfigManager.WorkFlowConfig, which relies on whatever path ConfigManager was given, probably also derived from the startup executable. Under a test host, Application.StartupPath resolves to the host's folder, so the copied conf files are missed. I am moving the path fields in the other class to AppDomain.CurrentDomain.BaseDirectory, and Start should follow the same rule so both agree. The test classes already call ConfigManager.SetAPPPath themselves, so the call is public and works.

I build confPath from BaseDirectory and "conf", ending it with the directory separator, because the existing paths are documented to end with a separator. I pass it to ConfigManager.SetAPPPath before WorkFlowConfig is read, so the plugin id comes from the same folder. Then I load the layout by plain concatenation with "ScreenLayout.xml". I still need to check that SetAPPPath expects the trailing separator. Tests should pin down that stores reading WorkIdentityIndex.xml succeed from the copied conf folder.